Zone counts, layer values and zone id bases in the Klondike code are written as bare numbers (7, 4, 150, 65, 119, 30) across many files. They should come from one named place each, so layout or layering changes don't mean hunting down every literal and risking a mismatch.

In this file, the hint ghost display starts its layer counter at a hard-coded 150 and climbs one per card. ShowPutZonePocker loops putIdx from 0 to 6 over KlondikeZoneMgr.Inst.putZones. The same 7 for tableau piles shows up in many other places. So do 4 for foundations, 7 for user slots, 65 for slot layers, 119 for the close/open appear layer and 30 as the user zone id base. If any of these ever changes, every copy has to change with it. The two 7s are a trap: put zones and user zones happen to share the value but mean different things.

I'll point the hint layer base at PockerLayerCfg.cHintLayerBase and the loop bound at KlondikeZoneMgr.cPutZoneCount. Elsewhere I'll use cCollectZoneCount, ZoneUserMgr.cMaxUserZone, PockerCardLogic.cSuitCount and ZoneIDMgr.cUserZoneIDBase. I'll pick the constant by meaning, not by value, so user-zone loops don't end up on the put-zone count. The constants must keep the current values so behaviour stays identical. A check should confirm the layering order and the zone iteration still match.